In the installer-run method, the local that collects the installer's exit code is named `_exitCode`. It hides the static `_exitCode` field that RunScheduledTask uses, so readers easily confuse the two. The nearby comments also point to "line 654", which no longer matches the code. I want the local clearly distinct from the field and the comments accurate, with no change in behaviour.

Right now the method declares a string local `_exitCode`. The `vtProcess.Exited` lambda captures it and writes `_proc.ExitCode.ToString()` into it. Later, if `htmCompleted` is true, it is copied to `diSoftPaq.SPExitCode` before `SetMappingInstallationResult`. The code works, but only because the local shadows the static field of the same name. The comment has to explain that, and anyone editing the method could slip and write to or read the static field. The comments also cite "654" as the place where the value is read. That line number has drifted and will keep drifting, so I'll say "below" instead. I'll drop the "unless \"\" is listed" qualifier from the comment about an empty value. That still leaves the claim that an empty value maps to FailUnknownReturnCode, which I should check against `SetMappingInstallationResult` before relying on it.

Renaming the local to `installerExitCode` is enough. It names what the value is and removes the shadowing, so the comment no longer needs to warn about it. Changing the static field instead would reach into RunScheduledTask and other callers, which is more than this needs. Every use has to move together: the declaration, the assignment in the handler, the debug log, and the `SPExitCode` assignment. Missing one would quietly bind to the static field and still compile. A test should confirm that after a run, `SPExitCode` holds this process's exit code and the static field is not involved.